Reading a null stored date through the date/time helper as ClientLocal or ClientUTC does not give back null. The stored-to-client path sends the null into the conversion, while the setter path keeps null as null. Reads should mirror writes, so a cleared date reads back as null.

Today the setter path keeps null as null. The read side, ConvertNullableStoredToClientUTC and ConvertNullableStoredToClientLocal, has no such check. It passes the null value to DateUtility.ConvertNullableDateTime, then converts whatever comes back through dataAccess.ToLocalDateTime and, for UTC, ToUniversalTime. The existing comment even admits this. The instance methods ConvertStoredToClientUTC and ConvertStoredToClientLocal have the same gap when GetValue() is null. So clearing a value with Set(null, ClientLocal) and then calling Get probably yields some converted date rather than null.

I'd rather not change ConvertNullableDateTime's null handling, since other callers may depend on it. Instead I'll return null early in all four read converters, before a DataAccess instance is even opened, and drop the stale comment. The test should assert that after helper.Set(null, ...), both helper.Get(ClientLocal) and helper.Get(ClientUTC) return null. It should also assert that DateTimeHelper.NullableGet(null, ...) returns null for both types, with synchronizeWithServer false.